The staff-assignment dialog compares building IDs against bare integers such as 1, 2, 3 and 9 before firing tutorial tasks. These magic numbers are hard to read and easy to get wrong. The dialog should name buildings the same way the rest of the codebase does, with no change in behaviour.

In SelYGDialog, after a staff member is assigned, the code checks buildVo.buildingVo.ID against literal 9, 1, 2 and 3. Each match calls TaskTool.doYdTask with a guide step. If the slot being filled is the leader slot (dlStaffId), building 9 triggers step 9. Otherwise, building 9 triggers step 2, building 1 triggers step 6, building 2 triggers step 13, and building 3 triggers step 23. TaskTool already looks buildings up through BuildType.build_9, and GameView, BaseListItem and TaskTool are being moved to the BuildType enum in the same pass. I'll replace each literal with (int)BuildType.build_N so the comparisons read by name and stay consistent.

The cast is needed because ID is an int. Everything depends on build_1, build_2, build_3 and build_9 having the values 1, 2, 3 and 9, so I still need to check the enum definition. I'm leaving the doYdTask step numbers as literals here, since naming those is a separate cleanup. A test should confirm that assigning staff to each of these buildings still fires the same guide steps as before.